In the method that deletes a directory object by its DN, the local DirectoryEntry is named `obj`. That generic name says nothing about what it holds, so the removal logic is harder to read. It should get a descriptive name, and the deletion should behave exactly as it does now.

The method builds a DirectoryEntry for "LDAP://" plus objectDn. It passes userName and password only when both are non-empty. It then removes the entry through its Parent.Children collection and calls CommitChanges, all inside a try block with a catch on Exception. The local variable is called `obj`, which reads like a plain object and hides that it is a directory entry. That matters in `obj.Parent.Children.Remove(obj)`, where the parent-versus-self relationship is the whole point. I'm renaming it to `entry` in the declaration, both constructor branches and the two call sites.

This is a pure rename. The credential check, the LDAP path, the order of the operations and the exception handling stay as they are. The other similar methods in this class probably deserve the same treatment for consistency, so I'll look at them. No new test is needed, though existing delete tests should still pass unchanged.